Some connectors fill their table set through the `tableSet` field rather than only through the argument passed to `PopulateTableSet`. Today that field is assigned only after population and parameter initialisation finish, so those connectors see it as null while populating and either fail or write to the wrong place. The field should be usable during population. If population fails, it must not be left holding a half-built set, so the next attempt starts again.

At present the lazy initialiser builds a fresh `TableSet` in a local `ts`. It calls `PopulateTableSet(ts)`, optionally adds `OTHER_DATA_TABLE` with the contact-us notes, then sets `Settings`, `ParamEncryptor` and `Initialise(fileSystemAccess)` on every parameter. Only after all of that does it assign `tableSet = ts`. A connector whose `PopulateTableSet` reaches for the `tableSet` field instead of its parameter therefore finds it unset during population. Changing every such connector to use the argument would also work, but I can't assume all of them are under my control, so the base class should meet them halfway.

I'll assign `tableSet = ts` before population and wrap the population, the other-data addition and the parameter initialisation in a try block. On any exception I reset `tableSet` to null and rethrow. The early return at the top probably checks that field, so the reset keeps a partial set from being cached and lets the next access rebuild from scratch. One edge case remains: `_otherDataTableAdded` may already be true when the failure happens, and the catch leaves it as is. That flag still needs a look. Tests should check that a connector writing through the field during population ends up with those tables, and that an exception from `PopulateTableSet` or from a parameter's `Initialise` leaves `tableSet` null, so a later successful attempt builds a complete set.